Users can tag SMBUS registers and bit registers with custom variables, but a custom variable does not yet carry a list of the SMBUS items assigned to it, the way DBC interface signals now get listed. The SMBUS items should also appear in each variable's signal list, carrying a clear SMBUS prefix. A table row (chip, register name and address, bit register) also needs to be traceable back to the bit register it stands for.

The SMBUS class holds a flat ListRegister plus listChip, and each chip holds listReg, where each register holds listBit. The new ViewSMBUS.Info rows carry only names and the address as text. So to edit the item behind a row, I need to turn those strings back into indices. I match the chip by name, the register by both name and address, since the address is what tells registers apart, and the bit by name. I set iReg and iBit to -1 before any early return, so callers never read stale values when the result is false. This probably assumes names are unique inside each level, and that is worth a check.

To fill CustomVar.ListSignalStr I follow the DBC side, so both buses behave the same. I first remove the old entries that start with this bus's prefix, or with an oldPrefix left behind by a rename, and then add every bit whose ListCustomVar holds the variable name. SMBUS has no interface number, so the prefix is the fixed string "SMBUS:". The collected bits cover the top-level ListRegister entries and every chip's register bits. A test should check that running it twice leaves no duplicates, that entries from other buses stay in place, that a null group does nothing, and that GetIndex returns false when the chip, register or bit is missing.